Two UI animation problems need fixing. Quickly pressing one button after another can leave a button stuck at a shrunken scale, because the press effect is cut off part-way. Separately, the manager's list of playing UI effects keeps entries for effects that have already destroyed themselves, so it grows without limit. Buttons should always return to full size, and stale entries should not pile up.

Every button's scale tween in MiscUIDOAnimation shares the id "1001". HideTween calls DOTween.Kill(BtnId, false), which stops every tween with that id without completing it. When a second button is pressed soon after the first, the first button's tween is cut off wherever it happens to be, and its scale stays reduced. Giving each button its own id would avoid the shared kill. The simpler fix is to pass true, so each killed tween completes first and lands at its end value, which is full size. I need to confirm that the tween's end state is full scale and not the pressed scale, and update the BtnId comment to match. A test should press two buttons in quick succession and check that both end at full scale.

In MiscUIAnimationManager, each play call appends an MUA to mMiscUIAnimationObjList, but nothing visible here drops entries whose effect has destroyed itself. Before each add, I'll remove entries whose obscore is null. Unity's overloaded null check covers destroyed objects. Cleaning up on add keeps the change local. I should check whether other code looks up entries by id and expects dead ones to remain in the list. A test should play several self-destroying effects and confirm the list stays bounded.